The long-lived DDNS registrar only re-registers every ten minutes if DDNS was in use when the service started. Turning DDNS on later never brings periodic re-registration, and turning it off leaves the timer registering. Re-registration should follow the current setting.

Today `StartService` creates `m_Timer` only when `m_DDNSInfo.m_nUseDDNS == 1` at that moment, and `OnTimer` calls `RegisterURL` without checking anything. The decision is made once, at start. A later DDNS setting that switches it on gets one registration through the update path but no periodic one. A setting that switches it off leaves an existing timer calling `RegisterURL` every `REGISTER_PERIOD`.

I could stop and restart the timer on every setting update. The setting path, though, changes the registrar's info object in place through `GetDdnsInfo()`, so it is simpler to always create the timer in `StartService` and have `OnTimer` check `m_nUseDDNS == 1` on each tick. The first tick fires at once and does nothing when DDNS is off. I still need to check whether the network-update path should pass NIC 0's new address to the registrar, skipping an all-zero MAC, so that later ticks register the current address.

The test should show three things. The timer exists even when DDNS is off. Firing `OnTimer` sends a request while DDNS is on. After switching DDNS off, firing `OnTimer` sends nothing.